The planning view model still checks permissions, view sources and appointment statuses by names that no longer match the shared enums, which now use the backend's permission vocabulary. The other planning view models are being moved to those names too. Until this one follows, it does not build against the renamed enums, and the planning action sheet cannot be trusted to show the right buttons. Each check should ask about the same right as before under its new name, so that start, schedule, end, cancel, invoice and report actions appear exactly when the user is allowed them.

Today this planning view model gates everything on the older UserAuthorizedActionEnum members. CanShowCustomers, CanCreateIntervention and CanCreateEvent use ManageCustomer, Intervention and Event. The invoice and report are fetched under ReadInvoice/UpdateInvoice and ReadInterventionReport/UpdateInterventionReport, and are Left otherwise. The action list is built from TakeNewAppointment, CreateAppointment, EndAppointment, CancelAppointment, CancelOtherUserAppointment, UpdateOwnAppointment and UpdateOtherUserAppointment. Navigation to the invoice and report editors passes ViewSourceEnum.FromPlanning. The participant check skips appointments whose status is Canceled or Transferred. The enums have been renamed, and the sibling view models are being moved to ShowClientsMobile, CreateInterventionsMobile, ManageEvents, ViewInvoices, ManageInvoices and the report equivalents, so this file has to follow or it stops compiling.

I am doing a straight rename. I am not adding a translation layer or keeping aliases on the enum. Aliases would leave two spellings of every right and hide which one the backend actually sends. The siblings already point at the new names directly, so following them keeps the four planning view models consistent.

The mapping needs care because it is not always one-to-one in spirit. TakeNewAppointment becomes StartInterventionsMobile, and CreateAppointment becomes ScheduleInterventionsMobile. EndAppointment becomes FinishInterventionsMobile, and the other-user update right becomes EditEntriesOtherCollaborators. The two cancel rights become CancelAppointmentsMobile and CancelAppointmentsInMultiRepairmenMobile. The own-appointment update right has no separate counterpart, so in the single-repairman end and cancel branches I pair the finish or cancel right with ScheduleInterventionsMobile. That narrows access: a user who can finish but not schedule loses "end of intervention" on single-repairman jobs they do not own. I should confirm with whoever owns the permission model that this is the intended reading. The fallback branches that offer "show report" and "show invoice" gate on ScheduleInterventionsMobile or StartInterventionsMobile, then on the view/manage pair together with the fetched value being Right. That keeps the rule that a Left means no button. ViewSourceEnum.FromPlanning becomes Planning at every invoice and report navigation, both inside the post-end flow and in the direct buttons.

The status change carries the most risk. AppointmentStatusEnum no longer has a separate Transferred value, and the filter now excludes only Cancelled. I understand that a replaced appointment is now recorded as cancelled, so excluding Cancelled should still skip both former cases. I will update the comment to say so. If some replaced appointments came back with another status, the user would wrongly count as a participant. That is worth checking against the data the service returns. The repairman-id condition stays as it is.

The using block also needs attention. Several Toolkit namespaces it imports (ArrayExtensions, BooleanGetter, CreateIntervention, FormData.EditInterventionToSchedule) probably no longer exist after the reorganisation, so they come out. The Intervention view model namespace is needed for the types this file refers to. Other call sites across the project that use the old enum names, such as the remaining view models and anything mapping server strings onto UserAuthorizedActionEnum, still need a look.

A test should build the action list for a matrix of authorized-action sets. It should cover single and multi-repairman interventions, owned and not owned, with invoice and report as Left and as Right. It should assert which labels appear, especially the end and cancel entries under the new pairings. A second case should confirm that an intervention whose only appointment for the connected user is Cancelled does not make them a participant. A third should check that invoice and report navigation passes ViewSourceEnum.Planning.